In the mission-mode share text, the local variables for the level's finishing time have swapped, misleading names: `s` holds whole minutes and `m` holds whole seconds, and the comment repeats the confusion. The auth callback's platform parameter is also oddly named `type1`. The names should say what the values are, so later edits don't swap the arguments to "shareTextLevel". Shown behaviour must not change.

Right now the share path divides `GameData.levalResultData.useTime`, which is in hundredths of a second, by 6000 to get whole minutes and stores that in `s`. It then takes the remainder modulo 6000 and divides by 100 to get whole seconds, and stores that in `m`. Both go to `UILangLocalManager.GetText("shareTextLevel", ...)` in the order minutes, seconds, then `levelID+1`. The result is correct. Only the names are inverted, and the comment's example (12345 giving s = 2 and m = 3) spells out the inversion. I'll rename the two locals to `minutes` and `seconds` and rewrite the example as 2 minutes and 3 seconds. The argument order stays exactly as it is, because the localized format string probably expects minutes first. Swapping the arguments to fit the old names would break the text.

In the `onAuth` lambda I'll rename `type1` to `type`. C# rejects a lambda parameter that shares a name with an enclosing local or parameter, so I need to check that nothing called `type` is in scope there. I also need to check how the body uses the parameter. No test should see any difference. A useTime of 12345 should still render as 2 minutes and 3 seconds for the shown level number.